On the student payment form, editing or deleting a payment acts on every payment that has the same student code, not just the row I clicked. A student who paid for two courses, say physics and math, shares one code across both records. Changing the tracking code on the math payment overwrites the physics payment too, and deleting one removes both. This silently corrupts or loses financial records. Edit and delete should affect only the clicked payment and leave the student's other payments untouched. The tests should cover a student who already has another payment.

Right now the payment form's edit runs an update filtered only by `id=@id`, where `@id` comes from the code box. Delete is the same: `delete from paymentstudent where id=@id`. The existing comments already say it: every row with that id receives the same values, or is removed. The id is the student's code, not a per-payment key, so a student with payments for several courses has several rows sharing it. The bills form has the same flaw.

The obvious fix is a real per-payment key, but that means changing the table schema and every query that reads it. The code box hints at another route: narrow by id plus the course name. That still isn't unique, because a student can make more than one instalment payment for the same course. Instead I'll keep the cells of the clicked row when the grid click fills the text boxes. I can't read them from the grid at save time, because reloading after an edit moves `CurrentRow` to the first row. Edit and delete then match the id from the code box and every other column against those kept values. The id stays tied to the code box, as before, so a record's id still cannot be changed here. Only the row whose other columns match the one clicked is touched. The bills form gets the same treatment with its seven columns.

There are edge cases. A cell may come back null, and I'll pass `DBNull.Value` for it. I still need to look at whether equality in the where clause then fails to match, which would leave such a row unchangeable. Two rows identical in every column would both still be hit, but then they are indistinguishable anyway. If the user types a different code than the clicked row's, nothing matches, which is an acceptable outcome.

In the tests I'll add a second row for the same student (code 7) to the seed data. It is a cash payment for physics with its own date, tracking code and amounts, and empty or zero instalment fields. The payment test opens the form with that row already present. After adding the math instalment payment, the grid should show the seeded row first and the new row second. The test then clicks row 1, not 0, and changes the tracking code to 999. The seeded row must stay exactly as it was and only the second row should change. After deleting row 1, the grid must still hold the seeded row alone rather than being empty. The bills test gets the matching setup with a second bill for student 5.